Three geometry helpers give wrong numbers. A bounding box with an odd width or height reports edges that are off by one. A slope under a body narrower than the slope reports the wrong surface height. A path's straight stretch between corners is sampled at the wrong spot. Collisions and path following should use correct geometry, and regression tests should lock that in.

`BoundingBox.GetEdge` currently builds each edge from `position` plus or minus `halfSize`. With integer halves, an odd-sized box loses a unit, so it should return `left`, `right`, `bottom` and `top` directly. The slope code interpolates with `relativeTo.right - bb.left` and divides by `relativeTo.size.x`, the body's width. The fraction along the slope needs the slope's own width, `bb.size.x`, so a narrow body gets a skewed height. In the path utility, `step` is computed before `resolution` is forced to 2 for a segment whose handles sit on its points, so straight runs use a stale step. Moving the `step` calculation after that override fixes it without touching the curve logic.

My tests pin each of these down. One test uses a box of width 7, probably given as left, right, bottom, top, and checks all four edges. The same test also puts a 16-wide body on a wider slope. A second runs `CreateCorners` on a unit square and checks the point count and that a straight stretch is sampled at x = 0.5.